When the app starts and moves files from the old storage folder into the current files folder, a file whose name already exists at the destination must not overwrite the newer copy or stop the startup. It should stay where it is, with its folder kept, so no user data is lost.

The startup migration moves each file from the old folder into the files folder, keeping its subfolder layout. The existing test only covers a clean move, where nothing at the destination has the same name. A second start with a clash is never tested. In that case the move probably either throws, as a plain move does when the target exists, or replaces the current file. Either way the user loses data or the app fails to start. I want the migration to skip a file whose name is already taken. The skipped file stays in the old folder, and that folder is not removed while it still holds files. Overwriting is not acceptable, because the copy already in the files folder is the one in use.

To test this, I dispose the first app and recreate the old folder. I write a "Coastal.efp" into it whose content differs from the one already migrated, then start a new host on the same device. The test checks that the old folder's file still reads "newer" and that the files folder's copy keeps its earlier content. I still need to check how the migration code removes emptied folders, so that it leaves a non-empty one alone.